The allocation and list helpers in Module1 have opaque names such as pgv and oxt. They sit on the large-block allocation path that many callers use and on list-node teardown. Anyone reading the allocators has to look up what these calls do, and the comments that warn about matching allocation and release routines point at a meaningless name. The helpers should have descriptive names, with every caller and comment using them, and no change in behaviour.

Right now every sized allocator follows one pattern. It clamps the byte count to uint.MaxValue when the element count is too large. If the size is 4096 or more it calls Module1.pgv, if the size is nonzero it calls @new, and otherwise it returns null. The comments explain that a block must be freed by the routine matching the path that allocated it, but they name that path pgv, which tells the reader nothing. The same goes for oxt, which syb calls and which, from its use in the list-head helper, frees a list node. I am renaming pgv to AllocateLargeBlock and oxt to DeallocateListNode, and other small helpers in Module1 get readable names in the same pass.

This is a rename only. I could wrap the helpers in thin aliases, but that would leave two names for one routine. Renaming at the definition and updating every call site keeps a single name. Module1 is a partial class spread over many files, so the compiler flags any call site I miss. I still need to check comments and any reflection or string references by hand. The 4096 threshold, the zero-size null return and the clamp all stay exactly as they are. A test should allocate below, at and above 4096 bytes, plus zero, and confirm the same results and pairing as before.